Generated levels come out bare. The level scripts have ground and roof dressing slots, but the hand-built scenes never fill them, so caves and the other worlds show no dressing sprites at all. Generated levels should get ground and roof dressing, like the rest of their tile set.

Levels today provides the Solid, Breakable and Platform tiles and the Blueberry prefab. The scene builders copy those into each LegoAssembler's fields. The groundDressing and roofDressing lists stay empty, so the generator has nothing to scatter. The fix is to build one more prefab next to the tiles. It is a plain sprite named "dressing", with no body or layer, since dressing is decoration and not something to collide with. I make it through Prefab(...).Sprite() rather than Bodies.Tile, which would give it a collider. The one prefab goes into both lists in the generated-level builder and in the other scene setup that assigns the same tile fields.

A single static instance is shared by both lists. That should be fine because the generator instantiates copies, but how it picks from the lists still needs a look. The test should load a generated level, such as caves 3, and assert that a SpriteRenderer named "dressing(Clone)" exists.